The console state printout keys each character only by its name. When several characters share a name, for example several creatures of one type, all of them write to one entry. Only the last one is reported, and changes to the others are hidden or show up as false changes. Each character should be tracked and reported on its own.

The loop builds a state dictionary keyed by string. It compares that dictionary with the previous one and prints only the keys whose value changed. For characters the key is just c.name, so every instance with the same name writes to the same key. The last one wins on each pass. If the iteration order or which instance is last shifts, the entry flips between positions and HP even though nothing really moved. The other instances are not reported on that pass.

I want a stable, unique suffix per character. The ZDO uid ID from the character's ZNetView fits, because it belongs to the networked object and keeps its value as long as the object exists. An instance ID or a list index would be less meaningful, and the index would shift whenever characters spawn or die. I am assuming every character has a ZNetView with a valid ZDO. That probably holds, but a character without one would throw, which is worth a check. A test should spawn two same-named creatures and confirm that both get separate lines and that a death shows as that key going to "-".